When the player presses Retry on the end-of-race summary without enough energy, the race is refused with an alert, but the summary panel has already vanished. That leaves the player with no Continue button to get back to the map. A refused retry should leave the summary on screen.

Right now RetryButtonHandler deactivates the panel before it calls GameController.instance.ReplayRace(). ReplayRace returns nothing. StartRace can bail out early when CurrentEnergy is below the required amount, showing the NOT_ENOUGH_ENERGY alert. In that case the panel is already gone and nothing brings it back. The handler has no way to tell whether the race actually started.

I'll make StartRace return true once it has handed the race to RoomController.JoinRace, and false on the energy refusal. ReplayRace will return false when lastRaceSettings is null or when StartRace refuses. The handler then sets the panel active to the negation of that result. I'm choosing this over checking energy inside the panel, because that would duplicate the rule in StartRace. The null lastRaceSettings case also keeps the summary visible.

The existing test should drain all energy with TrySpendEnergy and press retry. After running briefly, it should assert the summary is still active, then press Continue and confirm it still returns to the map.